A mission with a kill-count victory condition is never won when it has two start waves and the first is infinite, or when it has two start wave pattern categories. Killing the required enemies should reliably end the mission in victory in both setups.

When the start waves launch, the loop in WaveManager reads _waveList.First on every pass. It only rotates a wave to the back when that wave is not infinite. So an infinite first wave is started again on each pass, and the waves behind it never start. The counting code also decrements _currentMission.victoryConditionAmount, which is the same value it compares sender._posInPattern against. After one counted wave the limit drops, and the next wave, at position 1, is rejected as malus. I will walk the linked list node by node and remove the specific wave instead of the first one. I will count finished waves in a separate field and compare that against the unchanged amount. This also stops the mission data from being mutated. A wave that finishes after the last wave has launched should be ignored.

The new counter probably needs resetting wherever the mission state resets, and that still needs a look. The test should cover both setups: inserting an infinite wave at the start of StartPattern, and adding a second StartPattern category. In each, it kills two shooting enemies and asserts that victory becomes true.